The activation-kind values used across the project have been renamed, but the licence-document module still refers to the old names, so it no longer builds. Each activation kind (free, commercial, and the no-data case that falls back to the shared licence) needs to keep resolving to the same licence document and attachments. The default document must still be the shared licence.

Right now this module maps activation kinds to RTF documents through `RodzajAktywacji.Niekomercyjna`, `Komercyjna` and `Wspolna`. `WczytajDomyslnyDokument` loads the document for `Wspolna`. The list of `ObiektLicencji` pairs each kind with a file name built from `Ustawienia` plus `RozszerzenieRtf`, and the commercial and shared entries also carry `Zalaczniki`. Since the enum members are now `DARMOWA`, `KOMERCYJNA` and `BRAK_DANYCH`, every one of these references has to follow. I'll rename them one for one rather than add aliases or a translation layer, because that would leave two vocabularies for the same thing.

The mapping is the part that needs care. The shared licence now hangs off `BRAK_DANYCH`, so when the kind is unknown or unset, the shared text is what comes back. That matches the old default, so `WczytajDomyslnyDokument` should use `BRAK_DANYCH` as well. The file names from `Ustawienia` and the attachment lists stay as they are. Other callers that switch on or compare these values probably need the same rename, and I still need to check those, including anything that stores the kind as a name string. A test should assert that each of the three kinds resolves to its expected file name and attachments, and that the default document is the shared licence.